Pressing "next height" while the camera is level, or tilted by a tiny fraction of a degree, should always move it exactly one height level from where it stands. With such a tiny tilt it can pick the wrong starting level today and jump unexpectedly.

In ViewManager, the closest-level search reads the camera's local euler angles and uses euler.x (or euler.y for angles) raw as currentAngle. Each candidate level, whether from ANGLES or GetHeightRotation, is normalised with Modulo(360), but the current angle is not. A pitch a hair off level can come back from the quaternion as something like 359.99… rather than 0. Because the comparison probably does not wrap around 360, that reading matches some other level instead of level, and the next step starts from the wrong place. I plan to round the current angle to whole degrees and then apply Modulo(360). A reading of 359.99… rounds to 360 and folds to 0, and small float noise disappears. Whole-degree precision is enough, since the levels are probably far more than a degree apart.

The same path serves the angle case, so yaw gets the same treatment, and that seems right. The test sets a cab viewpoint with rotation X of 0.00001, switches to the Cab view, sends NextHeight, waits, and asserts that the camera's pitch equals 45 to one decimal place.